In the sales form, the read-only text box beside the "原价：" (original price) label is named `ul`. Nothing about that name says what the box holds. Code that falls back to it when the price field is left blank is hard to read and easy to misuse. The box should carry a name that says it holds the default price, and the form should look and behave exactly as it does now.

The designer code creates a TextBox called `ul` and adds it to panel2 at (560, 6) with size 70×21. It sets ReadOnly to true and TabStop to false and gives it the Name "ul". label7 reads "原价：", so the box shows the item's original or default price. The form's logic uses it when the user leaves the price empty: when `txt_Price.Text.Trim()` is empty, it copies `ul.Text` into `txt_Price`. The name `ul` gives no hint of that, so I'll rename it to `txt_DefaultPrice`, in line with the existing `txt_Price` and `txt_Remark`.

This is a pure rename. I'll change the field declaration, the construction, the panel2.Controls.Add call, the comment header, each property assignment and the Name string. Location, Size, ReadOnly and TabStop stay the same. The code-behind fallback line must switch to `txt_DefaultPrice.Text`. Other places that read or write `ul`, such as where the default price is filled in after an item is picked, probably exist and need a search to catch them all. A compile confirms nothing is left out. A manual check should show the box is still filled in, and a blank price still takes its value when no row is selected.